The COM interop declarations for the StarBurnX interfaces mark their type-library attributes with bare numeric casts such as `(short) 0x10c0` and `(short) 0x40`. Nobody can tell what these mean without looking them up. I want the attributes to name their flags, so the declarations read clearly and stay easy to maintain, with exactly the same runtime meaning.

Today `IDataFolder` carries `TypeLibType((short) 0x10c0)`, and its hidden helpers `IntRemoveFromTree` and `IntDetach` carry `TypeLibFunc((short) 0x40)`. Both attributes also have constructors that take the matching enums. 0x10c0 breaks down into `TypeLibTypeFlags.FDispatchable` (0x1000), `FNonExtensible` (0x80) and `FDual` (0x40). 0x40 on a function is `TypeLibFuncFlags.FHidden`. Writing the enum members OR'd together gives the same bit pattern, so the metadata the runtime sees does not change. The DispIds, `MethodImpl` flags and signatures also stay exactly as they are.

The same literals appear on many sibling interfaces and coclasses, including `IStarBurnX`, `IGrabber`, `IDrive`, `DataFolderClass` and `DataBurnerClass`. I'm converting all of them in one pass so the project uses a single style, and I'll search for any remaining `(short)` casts on these attributes. A check worth keeping would compare the `TypeLibTypeAttribute.Value` and `TypeLibFuncAttribute.Value` read by reflection against 0x10c0 and 0x40, so a wrong flag combination can't slip in.